Blank-page detection fails under Mono. libgdiplus reports 0 dpi for images that store no resolution, and copying that 0 onto the normalized canvas throws, so the page never gets analysed. The result for a blank page should also use the agent's current action values: the page is skipped for upload instead of being deleted.

The detector redraws every source image onto a white 24bpp canvas so the analysis sees a single BGR layout. Before drawing, it copies the source's HorizontalResolution and VerticalResolution onto that canvas with SetResolution. On Mono, libgdiplus gives 0 for files with no resolution stored, and a 0 value is rejected, so detection stops before any pixel is counted. I only want to carry the resolution over when both values are greater than zero. Otherwise the canvas keeps its default. The dpi has no effect on the pixel counts, so I see no reason to invent a fallback value. I won't wrap the call in a try/catch either, because a plain guard says exactly what the problem is.

The result record picks its action from blankDetected. It currently uses BlankPageAction.Delete and BlankPageAction.Upload. The values now in use appear to be SKIPPED_UPLOAD and UPLOAD, so I switch to those and will check that every consumer compiles. A test should load an image with no resolution and confirm that detection runs, and it should also confirm that a blank page maps to SKIPPED_UPLOAD.